On the MTM form, several controls do nothing. Typing into the expiry grid has no effect. Clicking the grouping link does nothing, and neither does picking a grouping policy from the combo box. The handler code for these already exists but never runs. Users expect key lookup in the expiry grid and grouping changes to work on whichever grid is showing, as they do elsewhere in the form.

In this part of frmMTM, MainGrid_Expiry_KeyPress, llGrouping_LinkClicked and cbGroupingPolicy_SelectedIndexChanged have the right signatures, but none of them has a Handles clause, so nothing connects them to the controls. The bodies look complete. The grouping ones check btnDaily.Text against "&Expiry" and pick MainGrid or MainGrid_Expiry. The key-press one works out a row and column index and searches rows. So the behaviour is written and simply never triggered. The other partial file of the form wires its buttons, menu items and LinkLabel1 with Handles clauses, so I'll follow that style. I won't use AddHandler calls in the load routine.

The edge to watch is double wiring. If the designer file or the load code also hooks any of these events with AddHandler, adding Handles would make the handler run twice. That would apply grouping twice or process a key twice. That still needs a look before I commit to this. The controls must also be declared WithEvents for Handles to compile. Designer-generated fields normally are, but I should check. A test should confirm three things: a key press in MainGrid_Expiry triggers the lookup once, the link and the combo apply grouping to MainGrid while the button reads "&Expiry", and they apply it to MainGrid_Expiry otherwise.